The music code spells the reserved playlist names "login", "world" and "cinderroc" as raw string literals in several places. The music director uses them for context selection, looping and queue building, and the preload planner uses them for download ordering. A typo or rename in any one spot would silently leave a context without tracks or mis-order preloads, and nothing would fail at compile time. I want every place that refers to these playlists to share a single definition of each name. Behaviour must stay exactly as it is today.

Right now the director picks a context, then calls TracksIn with a literal. It uses "cinderroc" both for the boss readiness check in the World scene and for the boss queue. It uses "login" for the login queue and for deciding whether a lone login track loops. It uses "world" as the fallback and alternation playlist in Region context, both in RebuildQueue and in the refill path that alternates region and world passes. The preload planner repeats the same three literals in its ordering: login first, then the current region when there is one, then world, then cinderroc, then everything else. The same name therefore appears in many places across two files. That is the whole problem: the names are a contract with the track library, and today that contract is only kept by copy-paste.

My plan is to point every one of those sites at shared constants: MusicPlaylists.Login, MusicPlaylists.World and MusicPlaylists.Cinderroc. Their values have to be exactly "login", "world" and "cinderroc", because playlist names coming from the library are compared by plain string equality, both in TracksIn and in the planner's `track.Playlist == ...` predicates. If the holder class does not exist yet I need to add it, probably as const strings in the same namespace, WalkingSkeleton.Audio. That way the values are compile-time constants and can sit anywhere a literal could. I considered an enum, but playlists are open-ended: the current region name is also a playlist name passed straight to TracksIn(_region), so the type has to stay string. Only the fixed, well-known names get constants. Region names stay data.

Edge cases are about keeping behaviour identical rather than anything new. The boss check still requires `now - _bossSeenAt <= MusicTiming.BossReleaseSeconds` together with any ready track in the cinderroc playlist. The looping rule still loops only when the login or boss playlist holds exactly one track. The region-to-world alternation still falls back to repeating the region queue when world is empty. A region literally named "world" or "login" would hit the same branches as before, since the comparisons are unchanged. Since `==` on strings is value equality in C#, interning does not matter.

Beyond the director and the preload planner, I should search the project for any other remaining "login", "world" or "cinderroc" literals. Likely candidates are scene-transition code, tooling that tags tracks, and existing tests. All of them should move to the constants so the single definition actually holds. Anything that writes playlist names into the library manifest still needs a look.

Tests should pin down that the constants equal the exact strings the library uses. That guards against someone "cleaning up" a value. They should also confirm the observable behaviour is unchanged. A single login track loops. A boss sighting switches to boss music only while within the release window and only when a cinderroc track is ready. A region with no tracks falls back to world. The preload plan orders login, current region, world, cinderroc, then the rest.